The table accessors for GL_Allocation_Register_WORK, SY_Period_SETP, SY_Posting_Journal_Destination and Batch_Headers are typed as, and return instances of, classes in the HorizonsManufacturingSuiteDictionary namespace. These are core Dynamics tables, not manufacturing ones. Code that works with the Dynamics versions of these tables cannot pass them where the manufacturing-suite types are expected. The same problem shows up in procedure Invoke signatures and in form table properties. These accessors should expose the Dynamics dictionary table types, so callers across the assembly deal with a single type per table.

Right now each of these four properties has a return type from Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary, and its getter hands back that class's static _Instance. The OriginalNameAttribute values are GL_Allocation_Register_WORK, SY_Period_SETP, SY_Posting_Journal_Destination and Batch_Headers. All four are base Dynamics tables. Only the namespace of the wrapper type is wrong. The names themselves are fine and stay the same.

The fix is a namespace change on both the property type and the _Instance reference, to Microsoft.Dexterity.Applications.DynamicsDictionary. I'm keeping the property names, the attributes and the existing comments exactly as they are. The SY_Period_SETP comment asks for its spelling to be preserved, and the Batch_Headers comment explains the unprefixed name. A using directive would be tempting, but this file already writes out fully qualified names everywhere. Since both namespaces probably define classes with the same short names, short names could also become ambiguous, so I'll stay fully qualified here. Another option is to leave these properties alone and add conversions at the call sites. I don't think that's worth it. The types would still not match, and every consumer would need the workaround.

The same retargeting has to happen in the related files. The GL posting procedure's two Invoke overloads take GlTrxHdrWorkTable, BatchHeadersTable and GlSetpTable and need the Dynamics types. The HZS_GL_Journal_Entry_Inquiry form's lazily created table properties (McUserPreferences, McCurrencySetp, SyPeriodSetp, SyCompanyMstr, GlSetp, BatchHeaders and so on) need the same change. That file lives inside the HorizonsManufacturingSuiteDictionary namespace and declares its properties with short type names. It therefore gets a using for DynamicsDictionary. I'll still need to confirm that those short names resolve to the Dynamics types and not to classes of the same name in the enclosing namespace. The stock valuation function's IvLocationSetp field moves over as well. There are probably more such references elsewhere, and I'll search for every remaining HorizonsManufacturingSuiteDictionary table type that is really a core table.

I also need to check that DynamicsDictionary really defines each of these table classes with a public static _Instance. If any is missing, the build breaks. I should look for anything that relies on reference identity with the old manufacturing-suite instances. That would be code caching them or comparing against them, which would silently stop matching. Public signatures change type, so external callers that use these exact types need recompiling.

A test should pin down a few things. Each of the four properties should return an object whose type is the DynamicsDictionary table class. Repeated calls should give back the same _Instance. The OriginalNameAttribute on each property should still carry the original table name. A compile-level check that the posting procedure accepts the Dynamics BatchHeadersTable from this accessor would cover the interoperability problem directly.